The partner-id helpers on AppServices have unreadable names (kc, kd, alw). Callers in the exporter and the tests can't tell what they do without reading the bodies. Give them descriptive names so the intent of each check is clear at every call site. Behaviour stays unchanged.

AppServices has three small partner-id methods. kc returns Guid.Empty as a string. kd returns a fresh Guid.NewGuid string. alw returns true when the text is null or empty, or parses as a Guid equal to Guid.Empty. The doc comments already say what each one means, but the names don't. So a line like `!AppServices.Instance.alw(...)` in InvoiceXmlExporter reads as noise. I'll rename them to GetEmptyPartnerId, NewPartnerId and IsEmptyPartnerId to match those comments. I'm only renaming, not wrapping or adding overloads, so the bodies stay exactly as they are.

Every caller has to follow the rename. That includes the two partner-group checks in InvoiceXmlExporter, plus the comment there that mentions alw by name, and the RulesTests case. Other callers probably exist, so I'll search the project for the old names. The existing test already covers the behaviour: the empty id and string.Empty are empty, a new id isn't, and two new ids differ. It only needs the new names.